The generated proxy classes for the CRM integration web service each carry their own copy of the port-type service contract, and their client classes offer constructors that take an endpoint configuration name. We want the client classes to be built only from an explicit binding and remote address, with no reliance on named endpoint configuration, and the contract declarations kept out of the generated proxy files so they can be defined and maintained in one place. This should apply consistently across the entity, export, email, invoice and other manager proxies, without changing the operations or SOAP actions callers use.

Right now this proxy file in the DorreNex.priroto.CrmEntityManager namespace declares the entityManagerPortType interface itself. It carries the ServiceContract namespace and one OperationContract per call: addCrmEntitySecondaryOwner, the three bulkEntity operations, getCrmEntity, the custom data getter and setter, the change log, the deleted-entity search, touchCrmEntity, updateCrmEntityOwner and the rest. The same file also declares entityManagerPortTypeChannel and entityManagerPortTypeClient. The client has a parameterless constructor, three constructors keyed on an endpoint configuration name, and a constructor taking a Binding and an EndpointAddress.

The need has two parts. First, the contract interface should not live in the generated file. The export manager proxy declares bulkEntityFetch and bulkEntitySearch with the same actions as the entity manager, so the same shapes are repeated across proxies, and any hand edits to a generated file get lost when it is regenerated. Second, the constructors that take a configuration name tie the client to named endpoint sections. We want callers to pass a binding and address explicitly.

I will remove the interface declaration here and rely on entityManagerPortType being defined elsewhere in the same namespace. The channel interface and the ClientBase<entityManagerPortType> client still name it, so it has to resolve to exactly one definition. I still need to check that the relocated interface exists and keeps every operation, the ServiceContract namespace, each Action value, ReplyAction="*" and XmlSerializerFormat with SupportFaults. If any of these drift, the client's method implementations further down will no longer match the contract, or the wire messages will change. I considered keeping the interface here and adding partial pieces elsewhere. C# interfaces can be partial, but the generated one is not marked that way, and two full declarations would clash. Moving it out entirely is the clean option.

For the constructors, I could mark the configuration-name overloads obsolete instead of deleting them. That would leave them callable, and the goal is that no caller depends on named configuration, so removing them is better: the compiler will then flag every remaining call site. I will keep the Binding/EndpointAddress constructor. The parameterless constructor stays as it is; I will not touch it here, but it probably still reads default endpoint configuration, so its callers need a look too.

The same treatment applies to the sibling proxies. The export manager loses exportManagerPortType and its three configuration-name constructors. The email manager loses emailManagerPortType. The invoice manager loses its three configuration-name constructors, along with their XML doc comments, while the doc block on the binding constructor stays intact. Other proxies probably follow the same pattern, and each needs its contract defined once outside the generated file. Any code that built these clients from an endpoint name must switch to constructing a binding and address.

A test should pin down a few things. Each client can be constructed from a binding and address and opened against a stub endpoint. The contract's namespace and per-operation Action strings are unchanged, which can be checked by reflecting over the OperationContract attributes on the interface. Finally, a representative call such as getCrmEntity or bulkEntityFetch should still produce the same SOAP action header. A build of the whole solution will reveal any lingering uses of the removed constructors.